The camera shake script uses throwaway local names that hide what the values are. In the left and right camera rotations, the target orientation handed to SmoothDamp is called `vector3`, which only repeats its type. In the tilt step, the copied Euler angles are held in a single-letter `t`. Anyone tuning the shake or tilt has to trace each line to work out what these locals mean. The locals should have descriptive names so the code reads plainly. Camera motion must not change at all, since this is purely a readability cleanup.

In ShakeCamera, the left-rotation branch advances `rotateCameraLeftTime` by .01 and builds a target Euler vector. The target keeps the camera's current x and z and LerpAngles the current yaw toward `eulerAnglesBack.y + 1` by the squared time. It then SmoothDamps the camera's angles toward that target over 0.1 s, using the shared `cameraVelocity`. The right branch is the mirror image, with `eulerAnglesBack.y - 1`. In both, the target lives in a local named `vector3`. Further down, the tilt code copies `cam.transform.eulerAngles` into `t`. It sets `t.x` by LerpAngle from `eulerAnglesBack.x` to 20 degrees less, using the triangular `perc`, and writes it back. Nothing is wrong with the behaviour. The names just carry no meaning.

I'll rename `vector3` to `targetAngles` in both rotation branches, since that is what SmoothDamp is heading toward. I'll rename `t` to `angles`, because it is simply the working copy of the camera's Euler angles. I considered pulling the two near-identical rotation branches into one helper that takes the offset sign. It would remove duplication, but it changes structure in code whose timing I don't want to touch. I'm keeping this to renames.

The renames are local to their blocks, so each use has to follow: the SmoothDamp arguments in both branches, and the `.x` assignment and write-back in the tilt. I'll leave the existing comment about the shared `cameraVelocity` mixing the two rotations' smoothing as it is. Renaming doesn't address it, and it isn't in scope here. The same naming pass runs across the list-view movement scripts, where terse fields and locals get readable names. Other call sites there still need a look to confirm nothing refers to the old names.

There is no behavioural edge case, since expressions, constants and control flow stay the same. A test would only need to pin down that the camera's yaw after a given number of left or right rotation ticks is unchanged. It should also check that the tilt reaches its peak at `lerp` 0.5 and returns to `eulerAnglesBack.x` at 1. A clean compile is the main check.